The comments in PathBuilder.AddArc name things that the code does not call. One says both arc ends go through GeometryConverter.a, but the code calls GeometryConverter.ToParametricAngle. Another compares the final false argument with AddSector, which is probably called AddPie now. Anyone comparing the two arc paths is sent looking for the wrong members. The comments should name what the code actually uses, with no change in behaviour.

AddArc records whether the sweep is positive and works out the end angle. It converts the start and end with GeometryConverter.ToParametricAngle using the width and height, and rebuilds the sweep from the two. If the sign flipped, it adds or subtracts 360. It then appends GeometryPath.CreateArc with false as the last argument. The code itself is fine. Only the comments are stale. The first still names GeometryConverter.a, which is unclear and does not match the call two lines below it. The second contrasts the false flag with AddSector, but the pie method that passes true for the same arc is probably AddPie. I still need to confirm that name in the class.

I will only reword the two comments to match the real identifiers. I keep their meaning: both ends are converted with width and height, and the last flag differs from the pie method. I will also search the rest of the project for other comments or docs that still mention the old names, since related files probably changed alongside. Nothing executable changes, so no new test is needed. Existing arc and pie tests should still pass unchanged.